The top-up payment screen does network work in places where the user ends up waiting on a frozen screen. When the payment page redirects to the UpdateOrder URL, the order status call blocks until the server answers. On submit, the screen asks the server for the payment method list again just to turn the chosen method name into an id. The screen should stay responsive while the order result is fetched, and it should still show the same success or failure toast and go to the tab screen on success. Submit should resolve the chosen method without a second round trip.

Today the WebView client that watches for the UpdateOrder redirect hides the web layout, shows the form again, and then calls ReloadManager.UpdateOrder(orderId) directly inside the callback. Nothing else happens until that call returns. Only then is customProgress hidden, TabBar started on ErrorCode 0, and the toast built with the server's ErrorMessage and the okay or fail icon. The submit handler has the same kind of problem. To map selectedPaymentMethod, which is stored as a name, back to an id, it calls ReloadManager.GetPaymentMethods(false) and loops over that fresh list.

The fix for the redirect is to run UpdateOrder on a new Thread and hand the whole result handling back to the UI thread. That covers hiding the progress, starting the activity, and inflating and showing the toast. I'll post it with ((Activity)context).RunOnUiThread, because those calls touch views and have to run on the UI thread. The cast assumes the client is always built with an Activity as its context. That is probably true, since it already starts activities from that context, but it is worth a check. I'll keep the body of the handling as it is. The ErrorCode 0 branch and the toast text, icon, gravity and duration stay the same. Only the thread they run on changes.

For the payment methods I could move the submit-time fetch onto a worker thread too. But the screen has already loaded the list once to build the method images, and the user picks from exactly those images. So I'll keep that list in a protected paymentMethods field. It is assigned inside the `payMethods != null` branch where the images are created, and submit loops over the field instead of calling the service. That removes a network call from a click handler. It also means the name is matched against the list the user actually saw, rather than one fetched later that might differ. The separate registration screen does the same thing with its own paymentMethods field, and it moves UpdateRegisterOrder off the UI thread too, so the two screens stay consistent.

I'll initialise the field to an empty list, not null. If the loaded list is null, no images are built and the field stays empty. The submit loop then finds no match and paymentMethodId stays 0. That is what already happens when a name doesn't match, and on a PIN top-up, so the loop never meets a null. One difference from today: submit used GetPaymentMethods(false), and I don't know yet which flag the image-building code loads with. I still need to check that the two lists carry the same names, or a valid selection could fail to match.

While the worker thread runs, the user could leave the screen. In that case the posted UI work still runs against an activity that may be finishing. Starting TabBar or showing a toast from there is the same thing the code does now on a slow return, so I'm not adding guards in this change. customProgress is only hidden inside the UI-thread block, so the progress dialog stays up for the whole call and blocks repeat interaction.

A test should pin down that UpdateOrder is no longer called on the UI thread, and that the redirect callback returns before the call finishes. It should check that ErrorCode 0 starts TabBar and shows the okay icon. Any other code should show the fail icon with the server message and not navigate. On submit, the method id should come from the list that was loaded for the images without another GetPaymentMethods call. When that list was null, the id should stay 0.